Scene names, the PlayerPrefs key for the last OS version, the frame rate and the screenshot path settings are written as bare string and number literals across several scene classes. A typo would quietly break scene transitions or lose stored values. These shared values should come from one central place so every caller agrees.

InitScene reads and writes the last OS version through the literal "LastOSVersioin". The comment above it says the odd spelling must be kept or the stored value is lost and the OS change check is skipped once. When the splash screen ends, it queues "scenes:Title" as a raw string. AbstractGameScene repeats "scenes:Dungeon", "scenes:Title", "scenes:Town" and "scenes:WorldMap" the same way. Nothing checks these strings at compile time.

I'm moving the scene names into constants on GameSceneManager, since it owns scene switching. The prefs key, frame rate and screenshot settings go into a Definitions class. The key constant has to keep the exact spelling "LastOSVersioin", not a corrected one, so the existing comment stays true and stored values are still read. A test should confirm that the key's value is unchanged and that each scene constant matches the string it replaces.